Output filenames for element calculation results are built wrong for Access (Jet 4.0) projects. The database extension is not stripped from the project name, so "C:\a\proj.mdb" does not give names like "C:\a\proj_5_2_9.out". The extension should be stripped for Jet 4.0 connections so that result files are named consistently beside the project.

Two places decide whether to strip the database extension. One is the helper that returns databasePathAndFilename. The other builds "{0}_{1}_{2}_{3}.{4}" from the project name, data set id, scenario id, element id and extension. Both check connectionType against ConnectionType.PersonalGeodatabase before calling ConnectionPropertyHelper.GetFileNameWithNoDatabaseExtension. The comment's example describes an .mdb project, but a plain Access project connects as Jet4pt0, so the check never matches there. The full filename, .mdb included, goes into the result name. The fix is to compare against ConnectionType.Jet4pt0 in both places so they stay consistent. I keep the stripping logic inside the helper, which already takes connectionType, and do not rewrite it. Other enum references elsewhere are being realigned at the same time, so this is probably part of a wider rename.

One open question is whether personal geodatabases still need stripping. With this change they no longer get it, so I still need to look at how PersonalGeodatabase projects name their output. A test should check that a Jet4pt0 project "C:\a\proj.mdb" with ids 5, 2, 9 and extension "out" gives "C:\a\proj_5_2_9.out". It should also check that other connection types keep the filename unchanged.